The bank-shot test passes whatever backboard bonus opens first. If the bonus is not +3 it adds nothing and still succeeds, so it never checks that a new player's first backboard bonus is +3 points. The test should require that bonus and its exact score.

Right now the test calls bankShotListGenerator(0), runs the game until checkForAllShotRules reports isBankShotOpen, and then works out a bonus: 3 if activeBackBoardBonus.bankShotType is BackBoardBonuses.P3, otherwise 0. It asserts the score equals 5 + 2 + bonus. Since the expected value follows whatever opened, a regression that opens some other bonus type first, or never awards P3 to a fresh player, still passes. The things actually checked are that a bank shot opens, the score against whatever bonus opened, the bankshot count and that the bank shot closes.

The fix is to stop branching on the type. I'll assert that the opened bonus is P3, then expect a score of exactly 5 + 2 + 3 after onBankShot(PlayerType.USER, 2, updated). I'll also update the comment to say a new player's first bonus is +3. Generator index 0 is probably the new-player starting list, but I still need to confirm that it always puts P3 first and doesn't depend on randomness. Otherwise the stricter assertion will be flaky. The checks that isBankShotOpen is false and bankshots is 1 stay as they are.